Many source files across the CFGIP and EInvoicing code still import namespaces they never use. This clutters the headers, triggers unused-using warnings and hides the real dependencies. The goal is to drop these dead imports, leaving behaviour and compilation unchanged.

This file, in the Lanlavik.CFGIP.Common.MigrationBase namespace, imports Lanlavik.Windows.Data.Validation.BusinessRules and Lanlavik.Windows.Data.Validation. I believe nothing in it resolves through either namespace. Other files in the same cleanup have the same pattern, often dropping Lanlavik.Windows.Data.Validation alongside Lanlavik.Windows.DomainContainer. I plan to delete only the dead imports and leave the file's code alone. I am not reordering or sorting the rest of the using list, because that would bloat the change and make review harder.

The risk is a type or extension method that resolves through one of these namespaces with no name that makes this obvious. Extension methods are the usual trap, since the namespace name never shows up at the call site. So the real test is a clean build of the solution with no new errors or ambiguity warnings. There is also a related point. One other file loses no imports but gains an explicit EntityViewBase<PartenaireUI> base class. That fix probably belongs with this cleanup and should build along with it.